The dev panel shows the debug speed, but it has no buttons to change it. Speed can only be changed by setting the component's flags directly. The panel should offer clickable buttons that double, halve and reset the speed, so a player or tester can use them. The test should prove that these buttons drive the speed.

The current test reaches into SpeedIncreament and sets IncreamentTime or DecreamentTime. It then steps the engine so Update applies the change, and checks the text and Time.timeScale. That exercises the component but not the panel a user actually sees. The panel built for J51 only holds the SpeedText label. I'm giving the dev panel three Buttons named Faster, Slower and Reset. Faster and Slower call Increament and Decreament directly, which probably act at once, so no step is needed after those clicks. Reset only sets the one-shot RESET flag, which runs on the next Update.

The test should click through each button's onClick rather than poke fields, so it pins the wiring. One Faster should give "x2" and 2. Two Slowers should give "x(0.5)" and 0.5. Reset followed by a single EngineHost.Step should give "x1" and 1, which confirms the deferred reset happens within one frame.